The comments on the two payment methods compiled out under OTHER_OBJECT_MODEL say the "DLPOSH saves in .5" cover their work. That reference is unclear. Each comment should name the exact method that does the live DLPOSH save, so maintainers can find it.

Payment_v2 and Payment both sit inside #if OTHER_OBJECT_MODEL blocks. Their comments explain that the code uses types such as POSHBiz, POSBiz, POSH.PrimaryKey and DLSytem, and that "the DLPOSH saves in .5" do this job in the build that compiles. Nobody can act on ".5": it names no method or file. I want each comment to name the method that does the DLPOSH save for that flow. That is WaitPOSHSave_MasterAsync for Payment_v2 and POSHSave_MasterAsync for Payment. I still need to confirm those two methods exist and match each flow before I write the names in.

This changes only comments. The #if symbol stays, and the first part of each comment listing the types stays. No compiled code changes, so nothing needs a test. I should check that both method names are spelled exactly as declared, so a search for them finds the right places.